The attendance zone document shows the zone list, the focused zone's details, and its entry and exit points. It has no way to see which organizations a zone is assigned to. Calendars and access rights groups are getting an organizations tab, and attendance zones should get one as well so the documents stay consistent.

Right now AttendanceZoneMasterDetailsViewPresenter.CreateTabPresenters yields two tabs, one presenter for entry access points and one for exit access points. That is why the document stops at access points. The fix is to yield one more tab presenter, for the organizations the focused zone belongs to. Calendars and access rights groups get the same tab through small subclasses of ObjectOrganizationAssignedListViewPresenter. Each subclass supplies SystemObjectCode, a LinksOf that reads the organization's links, and an ObjectIdOf that pulls the object id out of the link.

For zones, the subclass uses RacsSystemObjectCodes.AttendanceZone, Organizations.GetAttendanceZones and OrganizationAttendanceZone.AttendanceZoneID. This reuses the shared base rather than writing a separate list presenter. The new tab comes after the exit points, so the existing tab order is unchanged. The view interface probably needs a matching tab slot, and that still needs checking. A test should confirm three things: three tabs are created in this order, the organizations tab lists only organizations linked to the current zone id, and it is empty when no organization has the zone. The class summary should also mention organizations.